The Slack milestone notifications for reward ad completions and cat gacha pulls fire on a hard-coded "every 5 times" rule. The intervals should be tunable from the game's shared configuration values, like the other gameplay numbers, so they can change without hunting through code.

Right now this file bumps AdsShowingSucceededCount after a successful reward ad and TotalCatGachaCount after a cat gacha. It sends a Slack message through scSlackLogger whenever either counter is divisible by a literal 5. The same magic 5 shows up in mission-clear and cash-purchase logging elsewhere, alongside undo prices and mission caps. Those are all moving into RefTable.StubValues, so these two checks should read from there too. I'll give each its own value, SlackSendTimeForRewardAdShowingCompleted and SlackSendTimeForCatGacha, rather than one shared interval, so each event's frequency can be tuned on its own.

Only the modulus changes; the counters, increments and message text stay as they are. The stub values need to exist on StubValues with 5 as the default so behavior doesn't shift. A value of zero would throw on the modulo, so that's worth a look where the values are defined. A test should confirm a send happens at each multiple of the configured interval and at no other count.